On a fresh install, or any time the volume settings were never saved, every volume loads as zero. The sliders start at the bottom and the mixer gets a silent or invalid level. A first launch should start at full volume and then remember the player's settings.

Load reads MasterVol, BGVol, SFXVol and TypeVol from PlayerPrefs with no default. A key that was never written comes back as 0. The existing comment already says log10(0) is negative infinity in the mixer, so a new player gets muted or broken audio until they move every slider. The values are also pushed onto masterSlider and BGSlider, so the UI shows zero too. The cleanest fix is the default-value overload of PlayerPrefs.GetFloat with 1f. Full volume maps to 0 dB, and a value the player has saved still wins. I would rather not clamp at the point of conversion, because that only hides the missing default and would still show empty sliders.

A test should start with empty prefs and check that masterSlider reads 1 and the mixer's MasterVolume reads 0 dB. It should then save SFX at 0.5 and check that the mixer gets about -6.02 dB. Finally it should restart while keeping the prefs and confirm the SFX slider comes back at 0.5. Muting during a story should still drive the mixer to -80.